Code across the viewer that marshals work onto the UI thread goes through a type called zPxZ, a name that says nothing about its role. Callers should use a clearly named UI-dispatch context, so the purpose is obvious and the name reads consistently everywhere.

In this class, two places push work to the UI thread through zPxZ.InvokeUI with a zPxZ.InvokeUIDelegate. One adds a picture to a slide via m_ppt.Slide_addShape. The other reads gpPicture's width and height, scaling pixels to points at 72/96 and then by 1000. The opaque type name hides that this is the viewer's UI-invoke entry point. The same pattern appears in paint code, image codecs, dialogs, report views and encoders. Many call sites name both the method and the delegate type, so those uses need the new name, ViewerContext, in both spots.

I'm only changing the name here, not the behavior. Both lambdas, including the closures that write to imageWidth and imageHeight, stay exactly as they are. The existing comment says the fallback branch adds the picture without marshalling to the UI thread. I'm leaving that inconsistency alone, since it falls outside a rename. No reference to zPxZ may remain, including any global using alias, or the build breaks. A build plus the existing image-export checks should confirm the picture size is still computed and the shape is still added.